A summoner loaded from save data does not match a fresh summoner of the same level. At level 1, a loaded summoner asks for 20 cards and 200 gold to upgrade, while a fresh one asks for 10 and 100. At higher levels the gold cost grows far faster than it should. HP and MP regen also lose any fractional per-level gain. Loaded summoners should have the same upgrade costs and stats as fresh ones, level by level, so players are not overcharged after reloading and small regen gains are kept.

Three loops in Summoner rebuild a summoner's stats level by level. One of them logs the current base HP as it goes, and one also rebuilds the gold cost. Each pass adds an increment of i times a multiplier times a rate to base HP, HP recover, HP regen and the MP counterparts. It also adds a card increment to requireLevelCard. Two other problems sit beside the reported cost mismatch.

The card cost adds `(i * levelupCardIncreaseRate) + baseLevelupCard` on every pass, including the first, where i is zero. That first pass should contribute nothing, but it adds baseLevelupCard anyway. So a level-1 summoner rebuilt this way ends up one base step ahead of a fresh one. The existing test comment states this directly: a loaded level-1 summoner needs 20 cards and 200 gold. The gold line has the same extra base addition. It is also worse in one more way: it uses `currentLevel * levelupGoldIncreaseRate` on every pass instead of `i * ...`. Each iteration therefore adds the increment for the final level, which overstates the cost more as the level rises. The comment above that line even says so, and it needs to be corrected as well.

For the fix, I gate the base amount on `i > 0` and switch the gold increment to use i. An alternative the code suggests is starting the loops at 1. But the loops also track previous-level values through the `i < currentLevel - 1` checks. In the first loop, previousRequireLevelCard deliberately skips the last pass. Changing the loop bounds would shift those relationships and risk new off-by-one errors, so I'd rather leave the bounds alone. Subtracting one base step after each loop would also work, but it hides the rule instead of stating it where the sum is built.

The regen lines cast `(i * HPRegenIncreaseMultiplier) * HPRegenIncreaseRate` to int before adding. That truncates any per-level regen gain below 1, or the fractional part of a larger one, toward zero. I drop the cast so the fraction survives. That only compiles if currentBaseHPRegen and currentBaseMPRegen are floating-point fields, which they probably are. I still need to check how they are declared, and whether anything downstream expects whole numbers. HP, recover and MP values stay cast to int, as they are now.

The same edits apply to all three loops, since they duplicate this logic. If one loop is missed, a fresh summoner and a loaded one would drift apart again. It is also worth checking how the fresh-summoner path seeds requireLevelCard and currentLevelGold. The goal is that the rebuilt values equal it exactly at level 1 and beyond.

The summoner-upgrade test in HomeTests should change to pin this down. A loaded level-1 summoner with 22 cards and 300 gold upgrades to level 2 and is left with 12 cards and 200 gold, with the gold text reading "200". A further check at a higher level would catch the currentLevel-versus-i gold error. A case where the regen multiplier times rate is fractional would confirm that regen no longer truncates.